Rows whose text column or numeric column is empty (DBNull) currently crash instead of being handled. The blank-text checks throw on a null cell when they should count it as blank. The non-null check lets DBNull through, so reading the integer value then fails. Empty cells should be treated as blank or missing, so that processing continues.

IsBlankText and IsNotBlankText read the column looked up via StringTable.Lookup(526) with row.Field<string>. They then call ToString and Trim on the result. For a DBNull cell, Field<string> returns null, so ToString throws before IsNullOrEmpty ever runs. I want null to mean empty text, so I coalesce to string.Empty before trimming. The ToString call is redundant on a string anyway. After that, whitespace-only, empty and null all count as blank. The two methods stay exact opposites. The comment needs rewording to match.

HasNonNullCell compares the indexer result for the Lookup(842) column against null. The DataRow indexer never returns null for an empty cell; it returns DBNull.Value. So the guard always passes and ReadIntValue fails afterwards. Comparing against DBNull.Value is the direct fix. I could use dr.IsNull, but the comparison keeps the current shape. A reference comparison works because DBNull.Value is a singleton.

Tests should cover four cases. A DBNull text cell counts as blank and does not throw. A whitespace-only cell counts as blank. Non-blank text is reported as not blank. HasNonNullCell returns false for a DBNull cell and true for a populated one.